The number of levels per world is written as a literal 10 in several places in the User class. It appears in the check for finishing the last level of a world, which unlocks the next world. It also appears in the loops that save and load each level's points, stars and time. If the level count ever changes, world unlocking and saved progress will quietly disagree with the rest of the game. All three places should follow the single level-count definition the project already uses. While in there, remove the redundant casts and throwaway temporaries in the save and launch-date code, with no change in behaviour.

In the level-completion branch, finishing a level whose number equals 10 counts as passing the last level of the world, and calls setCurrentLevel(world, currLevel + 1) to unlock what follows. The serialization method loops l from 1 to 10 for each of the three worlds, writing ppLevelPoints, ppLevelStars and ppLevelTime. The loading method walks the same 1..10 range and reads those keys back with Convert.ToInt32. So the per-world level count lives in three separate literals. Nothing ties them to each other or to the rest of the game.

The fix is to use TOTAL_LEVEL in all three spots. As far as I can tell it is already defined for this class, so I need to confirm that and check that its value is 10. If it is 10, nothing changes for current players. I prefer that over adding yet another local constant or reading the count from the world data at runtime. The class already has a name for this number, and the save and load loops must stay symmetric. One shared symbol guarantees they do.

The edge case I care about is a future change to TOTAL_LEVEL. Loading indexes the dictionary directly with d[ppLevelPoints(w, l)]. If the count grows, a dictionary saved under the old count will be missing keys, and the load will probably throw rather than default. That is outside this change, but it should be noted where the count is defined so nobody bumps it without handling old saves. The last-level test uses equality, so levels beyond the count would never trigger the world unlock. That is consistent with the loops as long as everything shares one value.

The cast cleanup in the save method removes (int), (bool), (float) and (string) casts on calls such as getPowerUpCount, isWorldUnlocked, getCurrentLevel, getRaceCamera, GetSFXVolume, GetMusicVolume, getUserId, GetUserVersion and getSlotLevel. This is only neutral if each getter already returns exactly the cast type. The values are probably boxed into an object-valued dictionary, so a getter returning, say, a double or long would change the stored runtime type, even though Convert on the loading side would likely tolerate it. I will check each return type before dropping its cast. (int)getPowerUpType(i) stays, because that getter probably returns an enum and the stored value should remain an integer.

In UpdateLastLaunch I inline the parsed saveLNLaunch straight into LastLaunchDate. I keep the order intact: the stored date is read and parsed before PPCache.SetString overwrites it with the current time, which is what makes the value mean "previous launch". TimeFromLastLaunch just subtracts LastLaunchDate from DateTime.Now directly. Both are pure tidying. The same kind of tidying is happening alongside in other files, where redundant casts and delegate wrappers are dropped and the QR code size literals are replaced with named values.

A test should round-trip the user through the save and load methods and confirm that every world's level points, stars and times come back for levels 1 through TOTAL_LEVEL. It should also check that stored volumes, flags and counters keep the same types as before. A second test should complete level TOTAL_LEVEL of a world and check that the next step unlocks, while a lower level does not take that branch. Finally, calling UpdateLastLaunch twice should show that TimeFromLastLaunch measures from the earlier launch, not the current one.